In the home city scene setup, the GameObject named "_GameLogic" is held in a local variable and parameter called `uiRoot`. That name is misleading. The object is not really the UI root. It hosts the `BuildingHUDManager` and `CityManager` components, it is the target the policy button sends "ShowPolicyWindow" to, and it is where popups report level-ups. Anyone reading the code can mistake it for a container of UI elements. Please rename the variable so it matches the object's actual role. Scene behaviour must not change.

Right now the scene builder creates `new GameObject("_GameLogic")`, stores it in `uiRoot`, and passes it to `BuildHUD` and `CityPanels.Add`. In `BuildHUD`, the HUD child is created under it. The `BuildingHUDManager` is added to it. `MainScene.Button` is given it as the receiver of "ShowPolicyWindow", and the `CityManager` with its lots is attached to it at the end. So the object is the scene's logic hub, and the HUD is only one child of it. The comment above its creation already describes it in logic terms: the tutorial popup tells "_GameLogic" it closed, and HUD popups send level-ups up to it. The variable name `uiRoot` works against that.

I'm renaming it to `logic`, both at the call site and as the `BuildHUD` parameter, so the name matches the GameObject's own name and the comment. I considered matching the literal name with something like `gameLogic`. The shorter `logic` reads fine next to `hudGo` and `hud`, and the string "_GameLogic" still documents the full name. The GameObject name itself stays as it is. Other code finds the object through that string, probably via message lookups like the tutorial popup's, so changing it would alter behaviour.

This is a pure rename within one file. The variable is local and the parameter belongs to a private static method, so no other file refers to these names. I need to catch every use: the creation, the `BuildHUD` call, `CityPanels.Add`, `MainScene.Child`, the `AddComponent<BuildingHUDManager>` call, the button receiver argument and the `CityManager` attachment. A compile check is enough to confirm nothing was missed. If there is a scene smoke test, it should still find "_GameLogic" with both managers attached and the policy button wired to it.